The rules for what the player can touch while a page covers the screen are hard to follow. The ancestor walk clears a variable to signal a match, and a popup's button list asks for the cover once per button. The rules should read plainly and check the cover once per call, with the same results.

Today `Active` filters `notification.buttons` and calls `Cover()` inside the predicate, so the cover is looked up again for every button. I want to ask once. If a page covers the screen, no popup button is touchable at all, so returning an empty sequence says that directly. One subtle shift is timing. The old check ran lazily, when the sequence was enumerated. The new one runs when `Active` is called. Callers probably enumerate right away, but I should look at that.

`Touchable` walks up from the transform and sets `cover` to null when it meets the cover's transform, then tests `cover == null`. That works but is obscure. I'll state it as: the transform is shown, and either there is no cover or the transform lies within the cover, the cover itself included. I'm choosing a descendant check through `GetComponentsInChildren<Transform>` for readability over speed. It skips inactive children by default, so I need to confirm `Shown` already rejects those, so results don't change. Putting `Shown` first also skips the cover work for hidden elements. Tests should pin down that popup buttons are empty under a cover, that the cover itself and its children stay touchable, and that elements outside it are not.